The particle code in the ParticleSystem class uses "temp" in several names that are not temporary at all. The field that holds the breaking-particle object created in Init lives as long as the system and is read again later when piece sizes are adjusted. Yet it is called a temp object, and the parameters and locals follow the same pattern. This misleads anyone reading or maintaining the class about how long these objects last. I want the names to describe what the values are, with no change to how particles are spawned, positioned or sized.

Right now `ParticleSystem` keeps a private `GameObject m_ptrTempParticleObj`. `Init(EParticleType tempParticleType)` stores its argument in `m_eParticleType`. It then instantiates the "Prefabs/Enviornment/BreakingParticles" prefab into a local `tempParticleObj`, keeps that object in the field, moves it to the position of the "CharacterRun(Clone)" object, and sets `image` and `size` on the `OTSprite` of each of its first five children. A later method loops up to `piecesCount` and reads each child's sprite size back through `m_ptrTempParticleObj`. `SpawnParticles(EParticleType tempParticleType, Vector3 pos, bool throwFurther)` follows the same pattern. It picks a prefab path by type, instantiates it into a local `tempParticleObj`, places it at pos.x and pos.y while keeping the prefab's own z, fills in sprites when `m_bCommonParticle` is set, and calls `ParticleBehaviour.ThrowFurther()` when asked.

The problem is that these names say the wrong thing. The field is not temporary. It holds the Init object for the life of the system, and other code relies on it still being there. The locals and parameters are plain values, and the "temp" prefix tells a reader nothing useful. Worse, it suggests the object could be thrown away. The intent is simply to name things for what they are: `m_ptrParticleObj`, `particleType` and `particleObj`.

I'll limit this to a rename and leave the behaviour alone. I could also tidy other things the code invites. The misspelt "Enviornment" folder in the prefab paths is one. The fixed count of five children is another. The `Vector2 temp` local in the size loop is a third. But the folder name is a resource path, and changing it would break loading unless the assets on disk are renamed to match. The five-child limit is a real assumption about the prefab, and a comment inside Init already calls it out. Both belong in separate work. I'm also leaving `Vector2 temp` alone, because it really is a short-lived scratch value, so the name is accurate.

Edge cases are about keeping every reference consistent. In Init, all three uses of the local have to switch together, along with the assignment to the field. In the size loop, the read through the field has to use the new name. In SpawnParticles, the position line reads `particleObj.transform.position.z` from the same object it is placing, so both sides of that assignment have to change together. So do the five-child sprite loop and the `ThrowFurther` call. The parameter renames only affect the two methods themselves when C# callers pass these arguments by position.

The field is private, and the two parameters keep their types and order. So, for positional callers, nothing outside this class should need to change. I still want to search the project for named-argument calls that use `tempParticleType:` and for any reflection or serialization that looks up `m_ptrTempParticleObj` by its string name. Both would break silently or at compile time. The XML param doc on Init should be updated to the new name so it stays accurate.

There isn't much logic to test here. The compiler confirms the rename is complete. A quick play-mode check should confirm that Init still places the breaking particles at the character's position with the right sprites and sizes. It should also confirm that the size-adjusting method still finds the same object, and that SpawnParticles keeps the prefab's own z and still throws particles further when asked. Those behaviours should be identical before and after.